The control center's local-projects drag-and-drop code no longer builds against the current data transfer and tables libraries. The transfer types, item and engine setup, lock check and availability flag it relies on have changed shape or name, and some type names are now ambiguous. Dragging projects out to files and dropping transfer files back in must keep working as before. A locked project should still cancel the whole drag, unrecognised files should still be skipped, and a successful project import should still reload the project list directly.

This file handles both directions of drag-and-drop for local projects. Going out, it walks the selected rows. If any project is locked, it cancels the drag and discards the files already exported for earlier rows. Otherwise it builds an `XfrData` with a single `XfrItem` per project, fills in the description and estimate document from `EstData`, and runs an `XfrEngine` to send the project to a path. Coming in, it checks availability, classifies each dropped file with `XfrData.GetXfrFileNameType` and skips the ones it doesn't care about. It transfers each wanted type and, when the type is the project one, reloads the projects directly. Afterwards it inspects the transferred items by data type.

All of this is written against transfer and tables APIs that have moved. `XfrDataType` no longer has `Estimate` or `Unknown`; the equivalents are `Project` and `None`. The `XfrData` constructor now takes one more argument, and `XfrItem` is built from data type, profile code, code and one more value instead of the long run of nulls. `XfrEngine` no longer takes the trailing boolean. The availability member is now `AvailableEnum.DataTransfer`, and `IsLocked` on the estimate table wants an explicit lock type. I'm adapting each call to the current signature rather than adding shims. The other presenters in the control center, such as the export action item and the local projects presenter, are being brought up to the same API at the same time, so a compatibility layer here would just be one more thing to remove.

The lock check needs the most care. The drag code wants to know whether someone else could be changing the project while it is exported. I'm passing `LockTypeEnum.Modify`, which probably matches the old implicit behaviour best. I still need to confirm that a project opened for editing elsewhere reports a Modify lock, so the whole drag is still cancelled and the snackbar still shows.

There is one piece of the drop loop that no longer has anything to test against. It skips size files when estimates are being imported, but no member of the current `XfrDataType` names size files. The size check could never match, and it doesn't compile. I'll disable it and leave a short note saying why, rather than deleting it. If a size type comes back, the intent is still recorded. Meanwhile, the following `typesToTransfer.Contains(type)` check already ignores any type the caller didn't ask for, so nothing slips through.

On namespaces, the `Ixrerio.Data.XactNet` import is no longer needed, and keeping it makes some names resolve ambiguously. I'll drop it and add explicit aliases for `FileFlattener`, taken from `Core.Sys.Windows`, and `XfrStatus`, taken from `Ixrerio.Busi.DataTransfer`. That pins these two names to the types this file means without qualifying every use. The sibling files in this change use the same alias style for their own clashes. The rename from `Estimate` to `Project` also has to be consistent everywhere in the file: the drop entry point's type list, the reload decision, and the check on the post-transfer items. If any one of them is missed, imports would quietly stop reloading or stop recording renamed codes.

A test should cover three things. Dragging a selection that contains a locked project must cancel and clean up the exported files. Dropping a project transfer file must route through the project type and trigger the direct reload. Dropping a file that classifies as `None`, or as a type outside the requested list, must be skipped without error.